The dictionary loader keeps its own private helpers in JsonRead for turning a JSON integer into an enum value and a JSON array into a list. The model already has a shared Data.Json helper for that, so there are two ways to read the same shapes that can drift apart. I want every dictionary reader (conditions, prices, requirements, items, armor, research, buildings, locations, quests, units, hero skills, dignities, boosts) to use the model's shared reading. Parsed values must come out exactly as they do today.

Today JsonRead.Enum takes node.AsInt and casts it with System.Enum.ToObject. It does not check that the value is a defined member, so an unknown number passes through as is. JsonRead.List walks the array and applies the factory to each element in order. Condition's constructor uses both to build its price and requirement lists. PriceBase.Read and RequirementBase.Read use the enum reader to pick the subtype and to fill fields such as ResourceType, Class, CityType and ResearchType. The same pattern repeats in many other dictionary classes. Because the model exposes Data.Json.ToEnum and Data.Json.ToList, these two helpers are duplicates.

I could keep JsonRead.Enum and JsonRead.List as thin forwarders, but that leaves two names for one thing and invites new code to pick either. Removing them makes the compiler find every caller. That means Condition, PriceBase, RequirementBase and the other readers all move over together. JsonRead keeps what has no shared equivalent: IntMap, Map and Levels. Its header comment should say that enums and lists now come from Data.Json. The JewelsBoosts reader mixes JsonRead.Map with the list and enum readers inside it, so only the inner calls change.

The risk is a behavioural difference hidden behind the new names. I still need to confirm that Data.Json.ToEnum reads the integer form rather than a name string. It should also treat a missing node the way AsInt does here, which probably gives 0. It must not start rejecting undefined values that the data may hold. ToList also needs a look for empty or absent arrays and for keeping element order. A test should parse a Condition with a Resource price, a Material price, a Building requirement and a Research requirement, then check the subtypes, enum fields and list order. A second case should cover a missing "prices" key.